When GetPlaylist is called with a request budget of zero or less, it never asks Last.fm for anything and hands back an empty playlist. Callers expect at least one request to be attempted whatever value they pass, so the method should always try at least once.

Right now GetPlaylist builds an empty BasicPlaylist and loops while i is less than second and pl.Length is less than count. It sleeps for Helper.GetTuneInPause between requests, but only when i is above zero. If a caller passes zero or a negative number for second, the loop condition fails at once. RequestPlaylist is never called, and the result is silently empty, which reads like "no tracks available" rather than "you asked for zero tries".

The simplest fix is to clamp second to at least one with Math.Max before the loop. Then the first iteration always runs when count is above zero, and because i is zero there, no pause is added. I prefer this to throwing on bad input, since the goal is lenient behaviour. I also need to check that the file already imports System for Math. The doc comment should say "at least one". A test should pin down two things: that second values of zero and negative both cause exactly one RequestPlaylist call, and that larger values behave as before. A count of zero still skips the loop, because pl.Length is not below zero.